The gift dialogs (equipment and item) still refer to the player base info type as QuadeNo.SPlayerBaseInfo, while the rest of the code, including new notice and guild screens, uses the plain SPlayerBaseInfo. The gift code should match, so the project builds and the recipient's name still appears.

When the gift equipment dialog is set up, it looks up the recipient with OtherPlayerBaseInfoMgr.Instance().GetPlayerBaseInfo(GiftPanel.Instance().RoleId). It stores the result in a local declared as QuadeNo.SPlayerBaseInfo, then reads stInfo.szName for the "static.giveToOther" text. The mercenary notice, the other-guild panel and the guild application list all take the result as a plain SPlayerBaseInfo in their PlayerBaseInfoRecvDelegate callbacks. So the type is probably now reached without the QuadeNo prefix, and the qualified spelling either no longer resolves or names something different from what the manager returns.

I could add a using alias so both spellings work. But that hides the mismatch, and plain SPlayerBaseInfo is what the other code uses. So I only change the declared type here and make the same edit in GiftItem. QuadeNo.SItemTemplate in GiftItem keeps its prefix, because only the player info type is affected. The check is that the project compiles and the gift dialog still shows the recipient's name in the give-to text.